The interop code wrapping the native PNG reader/saver and the eraser is full of redundant casts and conversions, such as double pointer casts, casts to void*, IntPtr built from 0, and Convert.ToBoolean on results. These clutter the unsafe code and obscure what it does. I'd like them cleaned up without changing behaviour.

In this file, Release passes m_pReader to PngNative.Delete through an explicit (void*) cast. The two allocation paths turn the IntPtr from Marshal.AllocHGlobal into a byte pointer via (byte*)(void*). Both intermediate casts are noise. C# converts any pointer type to void* implicitly, so the Delete call compiles without the cast as long as its parameter is void*, which I still need to confirm. IntPtr also has an explicit conversion straight to void* that chains into the byte* cast. The same Delete pattern shows up in the saver's Release and its layer-header cleanup, so I'm tidying those as well, along with IntPtr.Zero in the string helper.

In the eraser wrapper, I'm dropping Convert.ToBoolean around FillRect, PointTo, Initialize and SetTextureBitmap. That only compiles if those native members already return bool, so I have to check their signatures first. If any of them returns an int-like type, removing the conversion would fail to compile. Behaviour should be identical everywhere, and that includes passing a null pointer to Delete, which the comments note can happen. The existing load, save and erase paths should keep producing the same results, and a test should show that.